At present, when the metadata loader runs, it takes every table in the project and ignores the table selection that the database options carry. The project's per-table settings are also not applied before the pipeline's stages are built, even though those stages read them. The loader should run only the tables that the options select, by name or by exclusion, with each table's settings and run id in place before the stages are planned.

Today the constructor takes project.GetTables() and numbers each table by its position. It sets the table's run id and the IdRunTable of its progress result, comparison stats and backup stats, because MetadataSource files records and errors under that id. RunCoreAsync then goes straight to RunPipelineAsync. So databaseOptions.QualifiedNames and TableSelection are never consulted, and nothing applies the project's settings to a table before the stage list reads them. ExecuteAsync has its own filtering switch over metaContext.GetTables() plus SetTables, and that duplicates the selection logic without doing the settings step either.

I want one path that does the work. ReplicateTablesStateMachine, started through ReplicateTablesAsync, does the selection, applies the settings and assigns run ids. RunCoreAsync awaits it with the options' names and selection and then runs the pipeline. ExecuteAsync does the same with its own arguments. The constructor loop therefore goes away, because numbering the whole project first would give the wrong ids once the table set is filtered. I pass includeAllTables as false in both places and let the selection decide. I need to check that the state machine keeps the run ids in step with the final positions of the tables and tolerates a null name array. A test should select a subset and confirm that only those tables run, that their ids are 0 to n−1 across all four counters, and that settings are present before the stages are built.